When an attack hits an actor that is immune to a damage type or resists it, nothing on screen says so. A fully negated hit looks the same as a miss or a bug, and a resisted hit looks like ordinary low damage. Players need that feedback to learn which enemies shrug off which attacks. Floating text over the actor should read "Immune" when the hit did nothing and "Resist" when the actor shrugged off only part of it.

In DoCombat, each damage type in the payload is checked against DamageImmunities, DamageResistances and DamageWeaknesses. An immune type is skipped, a resisted one is halved, and the results are cut by defense and summed into total. None of this reaches the player. The floaty system already has an Immune text, and that text apparently exists already in the Gauntlet data. The Gauntlet data also needs a Resist text, and FloatyManager probably needs a matching Resist TextId. I should confirm both.

I'll track two booleans across the loop. The immune flag has to be set before the early continue, because that continue fires on immunity. It also fires on zero damage, which is why I test Contains on its own. The resisted flag is set where the halving happens. After the loop, if either flag is set and GameLogicUI.Instance is not null, I show one text. It reads Immune when total is not above 0 and Resist otherwise. A mixed payload, with one type immune and another getting through, shows Resist, which fits "shrugged off in part". I fetch the UI through a null check so headless or early combat still works. This goes after the loop, not per type, so one hit gives one word and not a pile. A test should hit an immune actor twice with melee and expect two FloatyTexts, both reading "Immune", at different heights because the older one stacks up. After enough frames, neither should remain, since both go back to the pool.